When the selected shortcut preview is cleared, stale previews stay on non-party combatants. Allied combatants are reset, but other combatants keep showing the last ability, item or equipment preview. Clearing the preview should clear those combatants too, so no outdated values are left on screen.

The code first passes the selected shortcut to every ally through Status.SelectedShortcutChanged, null included. The branch for the other combatants is different. It runs only when onlyPlayerGroup is off, the shortcut is non-null, and the shortcut's content type (ability, item, or equip/equip-slot wrapper) is enabled in the othersPreview settings. So when the preview becomes null, those combatants never get the null, and the old preview stays. The existing comment even describes this behaviour.

I'll keep the onlyPlayerGroup gate. I'll also keep the per-type filter for non-null shortcuts, and let a null shortcut through as an extra OR case. That way a null only ever clears and never adds a preview. The type checks don't touch Content when the shortcut is null. I also need to update the comment. A test should select an enabled ability preview, then clear it, and check that the other combatants are cleared. It should also check that a disabled content type still doesn't reach them.